The test comments in the CustomerResource tests still carry bare numeric tags such as "070:", "051's" and "(026)". They point at numbered items that a reader of the tests cannot look up, so they add noise instead of meaning. The comments should describe the behaviour under test in plain words without these references.

The summary on the MoreContactsList header test opens with "070:". The comment in ContactGrid_HeadsTheFieldsInTheChosenLanguage calls the grid "051's LinkManGridView". Sibling test files use the same shorthand: the contact search summary says "032:" and "051's", a helper's summary ends in "(026)", and the other MoreContactsList summary starts with "070:". Those numbers mean nothing inside the test project, and they will probably drift out of step with whatever they once tracked. I'll drop the prefixes and possessives and capitalise the first word where a sentence now starts. The descriptive text stays as it is, including SETWINDOW.SW_NAME, module 10020 and the control names, because those name real code.

This only touches comments, so test behaviour does not change. The work is consistency. Other files under the namespace probably carry the same tags and still need a sweep. A plain build and test run is enough to confirm nothing else moved.